The photo frame's playback loop can crash in three situations. The first is the downloaded-photo path reaching the plugin scan while no plugins are loaded. The second is a specified album ID that no longer exists among the fetched albums. The third is an album's photo list that has shrunk, so the current-photo index points past the end of the trimmed list. In each case playback should carry on normally and skip what is missing. A frame left unattended should not stop showing pictures because an album or plugin went away.

Right now the loop that looks for the plugin whose DllName is "HD" iterates over Plugins without a null check. The existing comment already admits that the downloaded path can reach it with Plugins null. The simplest fix is to guard the foreach with a null check. hdPluginFound then stays false, and I expect the code after the loop already handles the case where no HD plugin is found. I still need to confirm that. I prefer the guard to substituting an empty collection, because the guard leaves the shared Plugins field untouched.

In the album pass, _SpecifyAlbumId is kept even when albums.SearchIndexbyAlbumID returns -1 for it. The first-album logic in the loop probably then waits for an album that never comes. Before the loop starts, I clear the ID to string.Empty when it is non-empty and not found, so playback falls back to the normal order.

The subtler case is the photo-count resync. Slots are removed from photoinfocollection from the highest index down. After that, photoinfocollection[pic_count].AlbumId is read, and that relies on pic_count still being valid in the shortened list. If the current photo's slot or anything before it was removed, the index can run off the end or land on the wrong album. I read the album ID into playAlbumId before the removal, with null when pic_count is -1, and use that value for currentAlbumPos. That keeps the original meaning, which is the album the playing photo belonged to, and avoids re-deriving an index.

Tests should cover three things: a null Plugins on the downloaded path, a specified album ID missing from the list, and an album shrinking so that the slot at pic_count is removed.